Test code keeps computing lowercase SHA-256 hex digests and signed envelopes in several places with slightly different calls. I want the tests to share one helper for each, so fixtures stay consistent and a change to the format only has to be made once.

In StartupUpdateFlowTests, the fake inspection returns the queued package digest by hashing the pending file with SHA256.HashData, converting with Convert.ToHexString and lowercasing it. It needs System.Security.Cryptography for only that one line. ZipReleaseFixture already exposes a static Hex(byte[]) that does exactly this: a SHA-256 hash, uppercase hex, then lowercased. UpdateMonitorTests does the same job through Convert.ToHexStringLower. I route all of them through ZipReleaseFixture.Hex. The result is the same lowercase string, so the digests the update flow compares against do not change.

Once this file calls Hex, its cryptography using directive is no longer needed and can go. Along the same lines, the fixture's own Envelope helper gives way to LoopbackHttpsServer.Envelope(key, payload). I should check that nothing else still calls ZipReleaseFixture.Envelope. No new test is needed. The existing startup and monitor tests should pass as before, and that shows the digests did not change.